In the ship editor's hold view, rubber-band selection of hold cells picks the wrong cells whenever hold rows are not evenly spaced. The cells are drawn, and their row labels placed, using each row's own horizontal position, but the selection test assumes plain even spacing. Dragging a box over what is visible on screen can therefore miss cells or catch neighbouring ones. The row and tier label hit areas also ignore the size worked out for each label. Selection should match exactly what the user sees.

When the user drags a selection rectangle over the hold grid, the loop over rows `j` and tiers `k` builds each cell's screen rectangle with an x of `startHX + j * (cellWidth + gap)`. That is a uniform grid. The label-placement code further down the same file positions hold row labels at `startHX + ... + hinf.fHRowClr[i-1] * (cellWidth + gap)`. So a row's horizontal slot comes from the `fHRowClr` array, which is probably a float offset that lets rows be shifted or separated by clearances. Wherever `fHRowClr[j]` differs from `j`, the hit-test rectangle and the drawn cell sit in different places. `IntersectsWith` then counts the wrong cells in `holdcellinteraction`.

The fix is to compute the hit-test x from `Program.newHatch.fHRowClr[j]`, cast to int like the other float-derived coordinates. I use the per-row offset rather than leaving the rectangle alone and trying to map the selection back to row indices. That way the selection geometry uses exactly the same formula as the drawing, so the two cannot drift apart again. I still need to check a few things. `hinf` in the label code should be the same object as `Program.newHatch`. The indexing base needs confirming too, because labels use `i-1` and the cell loop uses `j`, so `fHRowClr[j]` must really be the entry for that column. I also need to check that `fHRowClr` is at least as long as the range `j` runs over, or the array access will fail.

In the four label hit-test blocks for deck rows, hold rows, deck tiers and hold tiers, a conditional block already sets `tempSizeF` from `MeasureString` on the label's `sNo`. An unconditional `MeasureString` of the same string and font follows it right away. That second call overwrites whatever the preceding branch computed, probably throwing away a different measurement from the other branch. I drop the redundant call so the size from the conditional logic actually feeds `posX`, `posY` and the hit rectangle. Removing it also saves a font measurement per label.

A test should set up a hatch whose `fHRowClr` has a gap between two rows. It should drag a box over only the visually shifted cell and check that exactly that cell is selected and its neighbour is not. A second check should confirm that each label's hit rectangle has the width and height of the size chosen by its conditional branch.